Building the World 1 scene currently makes a separate set of ammo, health and gun pickup templates for every breakable box type, so the scene holds several identical copies of each pickup. The slot machine also gets a random-drop spawner that is then thrown away so it can drop a blue ticket instead. All breakable boxes should share one set of drop templates, the slot machine should only ever carry its ticket, and tests should be able to reach the shared drop templates through the cylinder box. This keeps the scene free of duplicates and gives tests one clear place to spawn pickups from.

Right now `Box(name)` builds the prefab, its HP slider and an inactive "PickUpSpawner" child, and then always adds a `PickUPSpawner` to that child. It fills in the shared `coin` but calls `Pickup(...)` on fresh `Make.Prefab("AmmoPickup")`, `"HealthPickup"` and `"GunPickup"` objects each time. The cylinder, trash can, letter box, television and slot machine each go through it, so the scene probably ends up with five copies of every pickup template. The slot machine then calls `UnityEngine.Object.Destroy` on its spawner and adds a `CoinPickUp` to the same child. That Destroy is deferred, so for a moment the ticket child carries both components. It also means one whole set of pickup templates is made for nothing.

The fix is to build the drop set once and hand it to the boxes that need it. I'll build the cylinder first, add the one `PickUPSpawner` to its spawner child myself, and fill it with `coin` and a single ammo, health and gun pickup. `env.cylinderPrefab` then comes from `drops.transform.parent.gameObject`, which should be the cylinder as long as `Make.Child` parents the child to it. The other three boxes get that spawner through a new optional parameter. Inside `Box`, a spawner is added only when drops are passed, and its four fields are copied from the shared one. The slot machine passes nothing, so it never gets a spawner and the Destroy call goes away. I could have kept the templates in static fields, like `coin`. Passing the spawner fits better, because the cylinder's spawner is itself the reference that other code, such as tests, can walk to from the prefab.

Edge cases: the cylinder is built with a null `drops`, so `Box` adds no spawner and I don't end up with two components on its child. The cylinder's spawner is filled in after `Box` returns, but nothing reads it in between, and the child stays inactive. The ticket child now has only `CoinPickUp`, so no code path sees a half-destroyed spawner. The other boxes get their own `PickUPSpawner` components, but these point at the same template objects.

Tests should get the drop templates through `EnvManager.cylinderPrefab` → `BoxDestroy.pickUPSpawner` → `PickUPSpawner`. They should check that coins near the player are collected, that health and ammo refill the player, that the gun pickup equips a fourth gun, and that a broken box drops what its chance names. A small `Playing(sound)` helper in the shared test base, reused by the player tests, keeps the sound checks short.